When a terminal or sniffer port fails to open (for example, the port name does not exist) and the user then opens a valid port, every reply is read and shown twice. A failed open should leave nothing behind, so a later successful open handles each reply exactly once.

In HyperTerminalVm, the open path attaches Port_DataReceived and clears the counters before calling Port.Open. The order is deliberate: early data must not be missed or counted. If Open throws, though, the handler stays attached. The next open attaches it again, so each DataReceived event fires the handler twice. The GPS and wM-Bus sniffer ports probably follow the same pattern with their own handlers. I don't want to move the subscription after Open, because that brings back the early-data gap. Instead I wrap Open in a try/catch that detaches the handler and rethrows. The caller still sees the original exception, and the ordering stays as it is.

The existing terminal test should first point Portn at a name that does not exist and assert that opening throws UnauthorizedAccessException. It then switches to the real pair port and runs the usual checks. The text and hex reply assertions then show that each reply appears once and is not doubled.